The grid-copying method in this file uses local variable names that don't say what they hold. `col` is a running sum of visible column widths and is compared against the display width. `t` is the index of a freshly added row. Anyone reading the width-fitting logic has to work out their meaning by tracing uses. The goal is clearer names here, and in related files across the project, with behaviour left exactly as it is.

The method copies column display order from the source grid, then clones each row. The clone keeps the layout but not the values, so each cell value is assigned separately through the index that `Rows.Add` returns; today that index sits in `t`. After invisible columns are handled, `col` is reset to 0 and collects the widths of visible columns. If that total exceeds `displayWidth`, the overflow is spread evenly, rounded up, across `columnsToDecrease` when any are given, and the grid width is set to `displayWidth`. Otherwise the grid width becomes the summed total. The name `col` reads like a column index, which is misleading right where it feeds `Math.Ceiling` and the comparison.

I'll rename `col` to `columnsWidth` and `t` to `rowIndex`. I'm renaming only, not extracting a helper for the width sum or restructuring the loop, because the aim is readability with zero behavioural risk. `columnsWidth` is declared before the row loop but first used in the width section. I'm leaving the declaration where it is so the rename stays mechanical. Every use has to change together: the accumulation, the `> displayWidth` comparison, the overflow expression, and the final `this.dgv.Width` assignment in the else branch. Missing one would fail to compile, which is a helpful check.

The same kind of cleanup goes into sibling files: misspelled or unclear locals and a message variable get clearer names. There are no edge cases beyond making sure nothing else references these locals. Existing tests of the grid copy and width fitting should pass unchanged. Ideally one covers an overflow split across several columns and one covers the narrow-grid branch.